The VerificationButton's ShadowBrush property is typed as a GDI+ System.Drawing.Brush, so ordinary WPF brushes, such as those set in XAML or bound from resources, cannot be assigned to it. Retype it as a WPF brush so the shadow can be styled like any other WPF control brush.

Right now ShadowBrushProperty is registered with System.Drawing.Brush as its property type, and the CLR wrapper ShadowBrush casts GetValue to that type. WPF checks values against the registered type. Any SolidColorBrush or other System.Windows.Media.Brush coming from XAML, a style setter or a binding therefore fails, and the property can only take a WinForms-style brush the WPF renderer cannot use. This looks like the wrong Brush was picked, probably because both namespaces are referenced. The fix is to use System.Windows.Media.Brush everywhere the type appears: the Register call, the wrapper's type and the getter cast. The summary comment also names the type, so I'll correct it too. The default of null stays, and PropertyChangedCallback stays hooked up.

I'll write it fully qualified rather than adding a using, because a bare Brush would be ambiguous if System.Drawing stays imported. Before this is done I need to check a few things. Any template or code that assigns or reads ShadowBrush may have used the Drawing type. The System.Drawing reference might now be unused. PropertyChangedCallback might do something type-specific with the value. A test should set a SolidColorBrush through XAML or SetValue and read the same instance back, and confirm the default is null.